Checking whether an entity still matches its persisted version throws a NullReferenceException whenever a tracked property's recorded original value is null. Nullable strings, dates, numbers or flags that started out empty and were then edited make the comparison code call Equals on a null reference. The check should never crash. A null original compared with a null current value should count as equal, and a null compared with a non-null value should count as different. The fix has to cover every generated entity class in the tendering and community entities that has this pattern, not just one.

In this entity, the check that compares tracked properties with the persisted entity works through a switch on the property name. For each case, such as AdditionalInformation, Description, EvidenceLotCode, WarrantyValidUntil or WarrantyValue, it takes GetPersistenceValue for that name and calls .Equals on the result, passing the matching property of persistedEntity. If they differ, it returns false. The code assumes the stored original value is never null. One of the sibling files even states that assumption in a comment: Equals is called on the value, so the recorded value is expected to be non-null.

That assumption does not hold. Several of these properties are almost certainly nullable: text fields like AdditionalInformation, TemplateCode and WarrantyNumber, a date such as WarrantyValidUntil, and numeric values like WarrantyValue or PeriodicityYear. When the value recorded before the first edit was null, the instance call on it throws instead of reporting a difference. The crash comes from the receiver, not the argument. A null on the persistedEntity side already works, because Equals(null) on a non-null object just returns false.

The simplest correct fix is to use the static object.Equals(a, b) in every case. It returns true when both arguments are the same reference or both are null, and false when only one is null. Otherwise it delegates to a.Equals(b). For non-null values the behaviour is therefore unchanged, including for boxed value types, where the overridden Equals still runs. I considered adding explicit null guards in each case, or using EqualityComparer<T>.Default per property. Both produce more code and more ways to slip across a long run of near-identical generated cases. object.Equals keeps each case a one-line substitution and fits every property type because the persistence value comes back as object. The early return false and the break stay exactly as they are.

Edge cases need some thought. Nullable value types box to null when empty, so a recorded empty WarrantyValidUntil against an empty current value now compares equal, which is the intended result. Boxing also means the comparison depends on the recorded value and the property having the same runtime type. A stored int compared against a long would still be unequal, but that is true today as well and this change does not affect it. Strings compare by value through the string override, so nothing changes there. When both sides are non-null, the result is identical to the current code.

The same pattern is repeated across the generated entity classes: the document entity that compares with newVersion, ContractDocumentRoleGenerated comparing with currentEntity, and the class with DefaultLanguage and ExternalID that uses base.GetPersistenceValue. All of them need the same substitution, or the crash simply moves to another entity. The comment claiming the recorded value must be non-null also becomes wrong and should be updated or dropped. Since these classes appear to be generated, the template that emits them probably needs the same fix, or the next regeneration will bring the bug back. I still need to find where that template lives.

A test should build an entity whose tracked nullable property was originally null, edit it, and run the comparison. It should check that there is no exception, that the result is false when the other side is non-null, and that the result is true when both sides are null. A second case with non-null values that are equal and unequal should confirm the existing behaviour is preserved. Ideally it would include at least one string, one date and one boolean property.